GetSkillSlotByRanking in Skill_Mgr returns the wrong slot, or none at all, because its upgrade and specialization checks receive skill ids where slot numbers are expected. Its documentation even admits this. The method should pick the nth upgradeable or specialized skill correctly, with the comment fixed to match.

Right now GetSkillSlotByRanking loops over Skills, casts each entry to Skill_Dat, and counts the skills for which judgeRise returns 0 or judgeSpecialize returns true. It passes skill.Id to both, but those helpers take a slot number. The doc comment says outright that ids go where slots belong. As a result the ranking counts the wrong skills, so iRanking can land on the wrong entry or on nothing. Once a skill matches, the method already walks skill.slots to fill iSlot.

My fix is to pass skill.slots[0], the skill's first slot, to both checks. I am not changing what the helpers accept, because other callers probably rely on slot semantics. This assumes every Skill_Dat has at least one slot; an empty slots list would throw, which is worth checking. I also drop the misleading line from the comment. A test should set up skills whose ids differ from their slots and confirm that ranking n returns the slot of the nth upgradeable or specialized skill.